The friend list tests have to click a friend row's menu button twice before its Delete or Visit entries can be reached. A code comment explains this: FriendListUI reads the toggle as not yet switched after the first click. A player expects the menu to open on one click. The tests should click once, as a player would, so they catch the menu failing to open on the first click.

Three tests go through the row menu at FriendListUI/ScrollView/Table/e_0/MenuBtn before pressing MenuLayer/DeleteBtn or MenuLayer/VisitBtn: the delete-friend test, the visit test, and the visit test that first checks that no Icon child is active. Each one clicks MenuBtn twice. Only the first carries the comment explaining why: on the first click FriendListUI reads the toggle as not yet switched, so the menu does not open. That double click is a workaround. It keeps the tests green while hiding the very behaviour they should guard.

I want each test to click once and then go straight to the menu entry. Keeping the second click next to a working menu would probably close it again, because the button acts as a toggle. So the workaround cannot stay in place "just in case". The comment goes too, since it describes a state the tests should no longer accept. I still need to check how FriendListUI reads the toggle state, and make sure the first click opens the menu before these tests are relied on. The assertions after the click stay the same: the message box for delete, and VisitTopUI with the friend's nick in MainTitle for visit. Together they pin down that one click is enough to reach and use the menu.